Showing or listing projects does not return the project description, because the name the project object reads it under is spelled differently from the name the project queries give it. Shown and listed projects should carry their description, for example "Bridge".

The project object's description tag, TAG_ProjectDescription, is set to "projectdescription". It is not a column of tppdm600. Its comment says the manager's queries alias tcmcs052.dsca to this name, so the two must stay spelled alike. The alias is probably "ProjectDescription", and the tag lookup is probably case-sensitive, so the description is never picked up. I could change the alias in the queries instead, but renaming the tag to "ProjectDescription" leaves the queries as they are and keeps the spelling the comment insists on. I still need to check that every query using the alias spells it exactly the same way.

The J8 test, ProjectsShowAndListWithinProjectAndBudgetTypeRanges, builds the fake host row for P1 with the description keyed as "projectdescription". That row has to use "ProjectDescription" too, or it would only match the old, wrong tag. The test should pin down that P1 comes back with "Bridge" as its description. Rows P2 and P3 have no description, and should keep showing none.